Tilting a reinforcement placement into a slab's plane gives the wrong bar direction and distribution direction whenever the slab's tilt axis is not aligned with Cartesian X. The position comes out correct, but the directions stay in the Z-rotated frame. Both directions should go through the same full conjugated rotation as the point, so that the bars line up with the tilted slab.

XYebeneGedrehtNach rotates the placement by the slab tilt, conjugated by a rotation about Z that brings the tilt's X axis onto Cartesian X. The point gets all three steps: the Z rotation (xyebenedrehung), the tilt (plattenebenedrehung), and the inverse Z rotation (xyebeneDrehger). StabverteilungsrichtungEV and StabrichtungEV get only the first two steps before Normiert. That leaves the directions in the Z-aligned frame while the point is back in the original one. The bug only shows up when the Z rotation is not the identity. The doc comment even describes the directions skipping the inverse Z rotation as intended, but it is not a true conjugation.

The fix is to apply xyebeneDrehger to staurichtung and stabricht after the tilt and before normalising, and to correct the summary and the inline renormalisation comment to match. I keep Normiert at the end so that rounding across three rotations does not drift the length. A test should use a tilt axis rotated away from X, for example by 45° about Z, and check that the resulting bar direction and distribution direction equal the fully conjugated rotation of the input vectors and are still unit length. It should also check that the case with tilt axis along X gives the same result as before.